If the guild master deletes their character, the guild member list breaks: no one in the returned list holds the "团长" title, and the client fails while rendering the list. Remaining members should still get the list and be able to use it, including leaving the guild.

In GameMainControl, rendering the guild person list looks up the member whose Title is "团长" and compares its PersonName with GameSettings.sCharName to set isMaster. When the master's character is gone, gs.Find returns null, and dereferencing guildMaster throws. The rest of the list is then probably never built. The fix is a null check on guildMaster. If there is no master, isMaster stays false, which is correct because the viewer cannot be a master who doesn't exist. I'd rather guard the lookup than make the server invent a placeholder master. An orphaned guild is a real state the client has to tolerate.

In GuildTeamTests, I'll remove the master from W.Hums, click btnGuildListByPersonName, and wait until PanelGuildPersonItemList shows 2 rows. The existing "退会" flow then runs against this master-less list, which pins down that the rows still work after the fix.